The integration test suite is flaky. When test classes run side by side on a busy machine, bUnit waits time out before the components finish rendering. If a run is stopped partway through, its per-fixture Postgres databases are never dropped, and the next run starts against that stale data. Tests should pass reliably under load and always begin from clean databases.

Today AppFactory finds the src folder, sets the working directory and rewrites each connection string to a fixture-specific database name. It drops those databases only in Dispose, then clears connectionStrings. If the process is killed, Dispose never runs and the databases stay behind. The next run reuses the same names and inherits the old rows. To fix this I'll pull the drop loop into a private DropDatabases method. Dispose will call it and then clear the list. I'll also call it once inside the configuration callback, right after the overrides are collected and before AddInMemoryCollection, guarded by a dropped flag so it runs only the first time. DROP DATABASE IF EXISTS with FORCE already copes with a database that isn't there, so a clean start costs almost nothing.

For the timeouts, I'll raise Bunit.BunitContext.DefaultWaitTimeout to 30 seconds where the src directory is resolved, so it is set before tests render. It's a static setting, which fits because every class shares the same machine load. The test classes also need to move from the synchronous form Submit() to awaiting SubmitAsync(), so assertions run after the submit handler completes. A useful test would plant a row in a fixture database, abort the run, rerun it, and check that the row is gone.